The frame configuration property panel still relies on the old FENVAVEL libraries. It takes the SyncSource and TemperatureFormat enums from FENVAVEL.Data and sends warnings through FENVAVEL.Logging.TraceQueue. The rest of the controls project is moving to FenvoRix for data types and to Vista.Diagnostics for tracing. While this panel keeps pointing at the old namespaces, the project cannot drop those references and will not build cleanly after the migration. The panel should fill its sync-source and temperature-format lists, apply the chosen sync source, and log load and apply failures exactly as it does today, using only the new libraries.

The panel's constructor fills cbSyncSource by enumerating every value of FENVAVEL.Data.SyncSource and defaults to the first entry. It fills cbTemperatureDisplay from FENVAVEL.Data.TemperatureFormat without setting a default index. When settings are applied, it casts cbSyncSource.SelectedValue back to FENVAVEL.Data.SyncSource and assigns that to current.SyncSource. Both catch blocks, the one that pushes config to the controls and the one that sets frame data, call FENVAVEL.Logging.TraceQueue.Warn before showing a DefaultMessageBox.

The underlying problem is the migration. The config object's SyncSource property probably now uses the FenvoRix type, so the old cast would not compile, or it would fail at runtime if both assemblies were still referenced. The other files I am touching show the same pattern: FENVAVEL.Data becomes FenvoRix, and FENVAVEL.Logging.TraceQueue becomes Vista.Diagnostics.TraceQueue.

I will keep the fully qualified names, such as FenvoRix.SyncSource and FenvoRix.TemperatureFormat, and not lean on a using directive. The file already imports FenvoRix, so short names might resolve. However, qualifying them is the least disruptive edit and avoids clashes with any other SyncSource in the imported namespaces. The same reasoning applies to writing Vista.Diagnostics.TraceQueue out in full. I will remove the using for FENVAVEL.Data and also drop Vista.Controls.HelperClasses and Vista.CommandProcessor, which probably no longer resolve. I need to check that nothing else in the file depends on them. The replacement leaves a second, redundant using FenvoRix. That is harmless, and the sibling files have the same duplication.

There are a few edge cases to watch. The combo boxes store the enum values themselves as item values, so the SelectedValue cast only works if the items and the cast use enum types with the same underlying type. Changing one without the other would not throw an InvalidCastException inside the apply path; the value would be reinterpreted by its number, and no generic error dialog would appear. The new enums also need to expose the members the panel expects. If FenvoRix lists its values in a different order or with different names, the default first sync source and the displayed labels would change, so I should check that. The warning messages and the dialog text stay the same.

For testing, I want to construct the panel and confirm that both combo boxes list every FenvoRix enum value. I also want to load a configuration, select a sync source, apply it, and assert that current.SyncSource round-trips to the same value. A forced failure on load and another on apply should each produce a TraceQueue warning and the existing message box.